The pen configuration form is hard to read and risky to edit. Some grid cells are addressed by bare column numbers while nearby code uses named columns. The per-graph pen limit and the two profile area item numbers appear as raw literals. Two variables holding client coordinates are called "screen" points. The logger config is held in a variable with an unclear name. I want this code to read consistently, with meaningful names, and to behave exactly as it does now. Then the next change to the grid layout or the limits cannot quietly miss one spot.

The form already has named column indices for the pen grid. COL0_PEN_NUM, COL1_ITEM, COL2_ID and COL5_GRAPH_NUM appear in the row-filling and validation code. Two places still index cells by number. One is where the current pen's item cell is re-selected after a tree selection. The other is the loop that blanks rows up to 1024, which writes to cells 1 through 7 and sets the back colour of cell 9. If the columns are ever reordered, those spots will break silently while the rest follows the constants. I'll switch them to COL1_ITEM through COL7_LINE_WIDTH and COL9_COLOR. Before that I need to confirm each constant's value matches the literal it replaces, so the behaviour stays identical. Column 8 is not touched by that loop today, and I'm leaving that as it is. This pass is about names only.

In the drag-over handler and the tree's item-drag handler, the result of PointToClient is stored in a variable called screenPoint. That is the opposite of what it holds. The comment in the drag handler even says screen coordinates are converted to grid coordinates. Renaming it clientPoint makes the hit test and GetNodeAt read correctly. Nothing else changes, because each variable is local to its handler.

The logger config, m_Cfg.Logger.Vc of type P03VC1.CVC1, is held in a local called mrtr in the row-filling method and in treeView1AddNodes. IsLoggerTarget takes it as a parameter with the same name. The name is unclear and doesn't match the field it comes from. I'll call it vc everywhere. This is a local rename plus one private method's parameter, so callers are unaffected. I need to catch every use inside those bodies: the CType/ModelNo lookups, DispChNumMax, Data, Config.ProtocolId, DispCh, ItemNodeNumMax, ItemNode and ItemName. A missed one would not compile, so the compiler will confirm I caught them all.

The graph check counts pens per graph and marks the graph-number cell yellow once the count exceeds 200. I'd rather compare against CGraph.PEN_COUNT_LIM so the limit lives with the graph code. I need to verify it exists and equals 200. The comparison must stay strictly "limit less than count", so exactly 200 pens on one graph is still accepted. Similarly, the reference-line switch keys on item numbers 34 and 35 for the area low and area high cases. I'll use CVCFile.CPROFILE_ITEM_NUM_AREA_LOW and CPROFILE_ITEM_NUM_AREA_HIGH. Those are case labels, so the constants must be compile-time const values, not readonly fields. They must also equal 34 and 35 respectively, or the low and high branches would swap or stop matching. That needs a look at their declarations.

I considered adding fresh local constants in this form for the limit and item numbers. But a second copy of the same number in another file is exactly the drift I'm trying to avoid. Referencing the owning classes keeps one source of truth, provided those constants are already declared there.

Since the intent is no behavioural change, tests should pin down current behaviour. After a reset, the rows from the reset start through 1023 must have empty item, ID, channel, graph-number, axis and line-width cells, and an unchecked graph-enable cell. The colour cell must have the current back colour. A graph with 200 enabled pens must pass validation, while 201 must fail and mark the cell yellow. Pens on items 34 and 35 must still set the reference line start and end as before. A drag onto a grid cell and a drag from a tree leaf should also still pick the same row and node.